When a tree's external parameter value or root title contains quotes, for example an org named O'Neil, the tree page's inline script breaks and node loading misbehaves. Such values should reach the page script, the SQL and the node data as plain text.

The page builds a small inline script that declares a `name` and a `rootUrl`. Each is a single-quoted JavaScript literal, and `rootName` and `strUrl` are concatenated into it raw. Those values probably come from the tree's title and URL templates with `[org]`-style placeholders filled from the `Param` query value. So an apostrophe in O'Neil ends the literal early and breaks the script. `name` is also later placed as HTML inside the table cell, so characters like `<` or `"` would be read as markup. I'll HTML-encode `rootName` first, because it lands in markup, and then JavaScript-string-encode the result. `strUrl` is only used as a string value, so I'll only JavaScript-string-encode it. The `showbox` value is a plain boolean and stays as it is.

The same parameter values also get pasted into SQL text in the tree data class. There I'll replace the `[key]` placeholders with `@TreeParam` parameters and pass the values in separately. The test uses org O'Neil and a node named with double quotes. It should take the page's `name` and `rootUrl` literals and unescape them. After HTML-decoding, `name` should contain ">O'Neil组织树</td>", and `rootUrl` should equal "org.aspx?org=O'Neil". The root and child node requests should return the expected nodes.